In the shop, tapping an upgrade the player cannot afford does nothing. The magnet bar stays empty, the price stays up, and the player gets no feedback. The not-enough-coins panel, with its Get Coins and cancel buttons, is already in the scene, but no script ever opens it. The tests only reach it by switching it on by hand.

A purchase that falls short of the price should open that panel and leave the coins, the upgrade level and the mission-9 spend counter as they were. From the panel, Get Coins should lead to the in-app store, and cancel or escape should return to the shop.

Today the shop tests show the gap clearly. In the first test the player clicks BuyMagnetButton without enough coins, and the test then asserts that MagnetBar is still 0.00 and MagnetPriceText still reads "500". A short purchase is simply ignored. The second test says it outright: no script opens the not-enough-coins panel, so the test calls SetActive(true) on NotEnoughCoinsHUD before every check of escape, GetCoinsButton and GetCoinsCancelButton. Those buttons work, but a player can never see them.

The fix belongs in the store's purchase path. When the coins fall short of the level's price, it should show NotEnoughCoinsHUD and return before it deducts anything, raises the level or adds to NinthMissionCoin. I want the panel opened by the same click a player makes, not by the tests. So the second test drops the manual activation and drives it from play instead. It sets COINS to 400, reloads scene 1, opens the shop and clicks BuyMagnetButton. The test then checks that the panel is up and that COINS, MagnetLevel and NinthMissionCoin read 400, 0, 0. Reloading after setting the prefs makes sure the shop reads the new balance.

The test should pin down each exit from the panel, all reached by real clicks. Cancel hides the panel. Another short purchase followed by escape leaves ShopHUD active and the panel closed. One more short purchase followed by Get Coins opens InAppPurchaseHUD and hides both the shop and the panel. The in-app coin label should read "400", so the coins are plainly untouched. The old check that escape from the bare shop loads templeRun no longer fits this flow, so it goes. The path from MeCharacterHUD into Get Coins also goes, because the panel is now reached from the shop.

The first test must change with it. A magnet click after the balance reaches 0 would now open the panel and shift the screen the later steps depend on. So that click and its two magnet assertions go. The final prefs tuple still pins MagnetLevel at 0 and the coin total at 0, and that is enough to show nothing was spent.

Other tests feel this too. Mission 9 is counted from NinthMissionCoin, and the mission test reached it by calling DeductCoinsMagnet(5000) on the store directly. That bypasses the coin check entirely, so it needs a look. It reads better to earn it through the shop as a player would: pause, go home, open the shop and buy three magnet upgrades. The later runs then need the token and handler looked up fresh rather than cached, since the scene reloads in between.

While I am in this file, the local Hud lookup duplicates what other tests now take from Game through a static import. I will use Named throughout so every test finds HUD objects the same way. In the carousel check I will compute the square root with System.MathF. The expected value is plain arithmetic, and it need not depend on the engine's Mathf helper. None of this changes what the shop assertions mean.